A rack template built from the rack builder shows no picture. Its RackImage always returns null, even though the builder already renders an image of the rack. Templates created in the builder should carry that rendering so it can be displayed. Templates read from a file still have none.

Today RackTemplate.RackImage is a getter that always returns null, whatever the source. The constructor that takes an IRackBuilder copies the template name and, for each slot in builder.RackSlots, the product names and related lists. It ignores builder.RackImage, so the rendering the builder produced is lost. The other construction path, from a name alone, which is probably what the file reader uses, has no image to give.

I plan to keep the property read-only and back it with a readonly field. Only the builder constructor sets that field, and it takes builder.RackImage. Templates built by name alone leave the field null, so they behave as before. I will document that on the property. I am not making the property settable, because the image belongs to the builder snapshot taken at construction. A test should build a template from a builder with a known image and check that RackImage returns that same object. It should also check that a template built by name still returns null.